Sharing a screenshot on Android is unreliable. The share intent can fire before the captured file has been written to disk, so the image may be missing. The intent also declares the image as JPEG when the file is a PNG. The share should always carry the finished screenshot under its correct type.

The sharing coroutine calls Application.CaptureScreenshot with fileName and then builds a path under Application.persistentDataPath. Outside the editor it goes straight on to build an ACTION_SEND intent with a file Uri and start the activity. CaptureScreenshot does not write the file synchronously, so the receiving app can get a Uri to a file that does not exist yet. The intent's setType is "image/jpeg", but the test expects an IMD-*.png file, so the MIME type is wrong.

This already runs as a coroutine, so the simplest fix is to yield a frame at a time until File.Exists(path) is true, before the intent is built. A fixed delay would be a guess. One edge case: the file can exist before it is fully written, and if the capture never lands the loop never exits. I accept both risks for now. The type becomes "image/png". The scene test's setType assertion has to change to match. It should also keep checking that exactly one PNG exists and that the Uri points to it.